Leaving an item or enemy area while a builder is still waiting before its next wave leaves the old spawn loop running. When the area is entered again, a second loop starts, so spawns come twice as fast. Each builder should run exactly one spawn loop however often it is turned off and on. Objects that the pool discards should also be fully removed from the scene.

Right now a builder only stops its spawn loop when the loop itself notices that the object is inactive, at its next activeSelf check. While the loop is parked in the WaitUntil on _objList.Count < MaxEnemyCount, nothing stops it. Deactivating the builder and activating it again calls Setup().Forget() once more, and the old loop resumes alongside the new one. I want an OnDisable that disposes waveShootDisp (null-conditional, since it may not be assigned yet) and resets doTimes. It should also cancel _thisCts and swap in a fresh source, and the WaitUntil needs to take _thisCts.Token so that cancelling ends it. Then the only loop left is the one the next OnEnable starts. I keep the activeSelf branch that forces doTimes to ShootTimesOneWave as a fallback and reword its comment. The enemy builder has the same loop and gets the same treatment.

The pool's destroy callback calls Destroy(target) on the component, which leaves an empty GameObject behind, so it should destroy target.gameObject. A test should toggle both areas during the wave delay, then count items and enemies over later waves to show that each builder spawns at a single-loop rate.